Opening the edit dialog for a payment mapping that has no DRANENEX payment id, or for a shipment mapping that has no product id, fails instead of showing the row. Users should be able to open and complete such partially filled mappings, with the empty field shown as zero.

Both edit handlers pass typed dataset row properties straight into the input dialogs. For PaymentRow, DRANENEXPaymentId goes into InvokePaymentInput. On the shipment side, ProductId is passed together with the other fields. The method extension is already guarded with IsMethodExtensionNull and replaced with null. The two numeric columns have no such guard. A typed DataSet property throws when its column is DBNull, so any row saved without these values probably crashes the edit action before the dialog opens.

I'll follow the existing MethodExtension pattern and check IsDRANENEXPaymentIdNull and IsProductIdNull first, substituting 0, because the dialogs take non-nullable ints. Changing the dialog signatures to nullable would touch more code for no gain. I still need to confirm that 0 is not a real id, so that saving an unchanged dialog doesn't create a wrong mapping. A test should open both dialogs on rows with null values and expect 0 with no exception. It should also check that rows with values still pass the stored id through.